The transporter app's pre-advice verification decides whether each job's container is valid by comparing the gate-cycle error code to a "no error" value. That value no longer matches how the gate-cycle core reports success. Successful checks must leave jobs valid, and only real failures should flag them.

Today the helper takes each job's VerificaPreavvisoResult, looked up either by id or by ContainerCode. Any ErrorCode other than ErrorCodeEnum.NoError copies the code's name into item.ErrorCode and sets ValidityContainerStatus to false. The gate-cycle core probably now signals success as ErrorCodeEnum.Succeded, the same name the totem DTO uses in place of NONE. If so, comparing against NoError either stops compiling or, if an old member lingers, marks every successful job as an error. I switch both comparisons to Succeded. I would not keep a NoError alias or list every failure code, because one success value is simpler and stays correct as error codes are added.

Both lookups need the same fix, since otherwise jobs matched by container code and jobs matched by id would behave differently. Jobs with no dictionary entry should stay untouched. Any other use of NoError in the project still needs a look. A test should cover both lookup paths. A Succeded result must leave ValidityContainerStatus and ErrorCode unchanged. A failure must set ErrorCode to the enum name and mark the job invalid.